Two branches of this view model's layout-cycling logic each declare a local, viewStackListLayoutDescription, that is assigned and never read. It adds noise and likely compiler warnings. The dead locals should go, leaving the navigation behaviour exactly as it is.

In both the forward and backward branches, the code computes indexStackListLayoutPrime from stackListLayout.IndexOf(stackListLayout[numberNext]). It then derives indexStackListLayout by stepping one forward, or one back, with a wrap check. Next it fetches viewStackListLayoutDescription as stackListLayout[indexStackListLayoutPrime], and finally fetches viewStackListLayout with ElementAt. Within the lines I can see, only viewStackListLayout and indexStackListLayout feed the code that follows. The Description variable looks like a leftover, but I still need to check the rest of each block to confirm it is never read.

Deleting the two declarations is the minimal cleanup. The indexer access can throw only where IndexOf's own indexer call with numberNext would already have thrown, so removing it changes no behaviour. I am deliberately leaving the odd wrap condition in the backward branch alone, because changing it is outside this task. A test only needs to confirm that cycling forward and backward still selects the same views as before.